The rail station's gate line position is written as the bare number 4 in two separate places: once in the check that decides whether the walker is on the platform, and once in the movement check that blocks crossing the gate. If someone moves the gate line in one place and not the other, the platform area and the physical barrier drift apart. Walkers could then be treated as on the platform while still below the barrier, or the reverse. Both checks should read the gate position from one shared value, so the layout can't split.

Today `OnPlatform` returns true when the walker is in the rail station and `StationWalker.Y < 4`. `StationStepAllowed` separately treats any step with `Math.Abs(next.Y-4) < .32f` as touching the gate line. Inside that band a step is refused if it is more than .79 from X = 6. It is also refused when the walker is not on the platform, is moving upward (`next.Y < StationWalker.Y`), and `AtTicketGate` is false. Both rules assume the same gate Y. Because the number is written twice, nothing keeps them in step. `AtRailCounter` and `AtBoardingPoint` both depend on `OnPlatform`, so a mismatch would also change which interaction point counts as reachable.

I'll refer to a named `LobbyGateY` in both places. That name probably already exists near the `LobbyCounter` and `LobbyBoarding` positions, since nothing else in this file defines it. I still need to confirm it is declared and that it equals 4, or behaviour changes silently. I'm leaving the other magic numbers alone, including the .32 band, the .79 gate half-width, X = 6 and the wall and counter rectangles, because they appear only in the movement check. The summary comment that says the gate line is at Y = 4 should then either mention the named value or be checked against it.

A test should place the walker just below and just above the gate Y and confirm `OnPlatform` flips at exactly that value. It should also confirm a step inside the .32 band and off-centre by more than .79 is rejected. Finally, an upward crossing from the lobby without a ticket should still be rejected with the counter message, and one with a valid ticket allowed. A second run with a changed `LobbyGateY` should show both rules moving together.